When no store is configured, replaying the shelved change queue sends nothing. It still deletes the queue rows, because no errors were collected. Those pending changes are then lost for good. Queue rows should be removed only after a send has actually succeeded. Separately, sending photos for catalog products should not fail when a product has no photo.

Right now `succeeded` starts as false, and the work only happens inside `if (showcase is Showcase)`. The later cleanup deletes the `shelveIdsToDelete` rows whenever that array is non-empty and `exceptions.Count == 0`. With no store configured the switch is skipped and no exceptions are added. The condition is then true, so the queue is emptied even though nothing was sent. The comment near the top even describes this. I am adding `succeeded` to the deletion condition rather than adding a separate null-store check, because it covers every path where the send did not complete, not only the missing store. The same block already returns false and keeps the change marks in that case, so I only need to change the comments at both spots to match. I still need to confirm that every successful branch actually sets `succeeded` to true before the cleanup. Otherwise normal replays would never clear the queue.

In the photo loop, `new ImageContainer(product.Photo, product.PhotoFormat)` is built unconditionally. A product without a photo probably breaks there. I am making `image` null when `Photo` is null. The code that uses `image` afterwards needs a look to confirm it tolerates null. Tests should check three things: with no store, the queue rows survive; with a successful send, they are deleted; and a product with a null photo does not throw.